Finishing the level-up promotion in the tutorial scenario, where the player promotes Spartacus at the gladiator residence, can log an exception even though the flow appears to work. The LevelUp tutorial still completes, so the error goes unnoticed. Promotion should finish without any logged exceptions, and the tutorial test should catch it if one comes back.

In FighterPromoteView, when the current task targets the fighter and its type is TaskTypes.LEVELING_UP, the handler calls _task.ChangeStatus(COMPLETED). This handler runs in response to an event raised while the task is already being evaluated. Completing the task through the default path probably starts another evaluation or notification inside that one, and that is the likely source of the logged exception. The evaluation that raised the event already takes care of the completion, so I will pass false as the second argument to ChangeStatus so the re-trigger is skipped. I will also update the comment to say this. I still need to check what that parameter does in ChangeStatus and whether any other caller relies on the nested behaviour.

In LevelUpLessonsTests, NewPlayer.InTheCity can take a list that collects logged lines. I will pass one in and, once the "stronger and has a new skill" dialog appears, assert that no logged line contains "Exception". The existing assertions stay as they are: the tutorial is done and the fighter has exactly one active skill. That means the test checks the outcome and also that no error is logged along the way.